The XML remarks on the DmsClass2 projection lookups, FindByPK and FindByPK1, say that to get an anonymous type the projection must be a comma-separated list inside square brackets, for example "[A, B, C]". Callers who follow that advice are being told the wrong format. The remarks should describe the form the methods actually expect for a multi-field projection, with a correct example, so IntelliSense gives callers usable guidance.

Both projection overloads, FindByPK returning object and FindByPK1 returning SqlDataReader, carry the same remark. It tells callers to write the projection as a bracketed list, "[A, B, C]", to get an anonymous type. My understanding is that the method wraps the projection in "new(...)" itself, so the caller should pass a bare list such as "A, B, C". I still need to confirm this in the two method bodies before rewording anything. If it holds, a caller who adds brackets ends up with an expression different from the one the remark promises.

The fix here is documentation only. I considered making the methods also accept the bracketed form, but that would keep a second syntax alive that nothing else uses. GPEmail's projection docs are being brought into line the same way: a plain column list, optionally with "as ALIAS", and no "new(" wrapper from the caller. I'll reword both remarks to say the list goes in without brackets and is wrapped in "new(...)", and change the example to "A, B, C". Other entity classes probably carry the same stale wording and need a look. Separately, several sibling FindByPK overloads pass extraWhere on as null instead of the caller's value, and those are being corrected in the same pass.

A test should call FindByPK with "A, B, C" against a known DmsClass2 key and check that the result exposes A, B and C. It should do the same through FindByPK1 and check that the reader returns those columns.